The weapon table window code is hard to follow and easy to break. Column positions appear as bare indexes (2 for Skill, 5 for vs Enemy) even though the file names some other columns. The window's starting size and the list's top offset repeat numbers that already have names. Several locals have names that do not say what they hold. Some loops copy a loop variable before a lambda uses it, which suggests a capture problem that does not exist. Please tidy this so the meaning is clear, with no change in what the player sees or how clicks behave.

The file already has names for most of its layout numbers, but some places still use raw numbers. `ListTop` is `BarY + 28f + 36f`, and its doc comment works out 54 + 28 + 36 = 118. The bar's height is used as `BarH` in every `UiKit.Place` call for the bar, so the 28 is that same height written out again. `_w` and `_h` start at 1160 and 460. The Skill and vs Enemy columns are reached as `Columns[2]`, `Cells[2]`, `Columns[5]` and `Cells[5]`. This happens in row building, in re-laying out row cells, in the width probe, and in the sort-key fallback. Meanwhile `ComboColumn` and `LevelColumn` appear right next to them. If someone reorders `Columns`, the numbered places will quietly point at the wrong column while the named ones follow along.

My plan is to use `BarH` in `ListTop`, start the size fields from `W` and `H`, and replace every 2 and 5 that means a column with `SkillColumn` and `HitColumn`. Before relying on those names I need to check that they exist with the right values. `SkillColumn` must be 2, `HitColumn` must be 5, `BarH` must be 28, and `W` and `H` must be 1160 and 460. If any of them differ, the default window size or the list's top edge would shift, and that is exactly what this cleanup must not do. I am not touching the other raw numbers, such as the 42 and 36 right insets on the skill name, the 48 level room, or the 14 scrollbar width. Each of those is used in one place and is explained by the comment next to it.

Next come the local names. In `FitWindow`, `width` and `height` are bools, which is confusing next to the float sizes, so they become `fitWidth` and `fitHeight`. In the skill popup, `own` holds the equal level, not the player's own level, and `else_` is the label text. They become `equalLevel` and `backLabel`. In `Layout`, `enemy`, `slabel`, `elabel` and `skillLabel` are widths, not text, so they get names ending in `W`. The drag handler's `farW`/`farH` are simply the new sizes. The picker's outline is called `plate`, which I rename to `outline`. I also drop the extra parentheses around the `spacing` assignment.

The `captured` copies are in `foreach` loops: the Nearby picker rows, the main pool, and the header buttons. A `foreach` variable is already new on each pass, so the lambdas can use `f` and `col` directly. Each row still picks its own creature, each header still sorts by its own column, and each tooltip still shows its own column's tip. I remove the comment about per-iteration capture along with the copy. This reasoning does not hold for `for` loops over an index, so I leave those alone. Here the cells loop only uses `i` right away and never inside a lambda.

The Nearby loop loses its braces and becomes a single statement. In the pool loop the `_firstMatch ??= f` line stays exactly where it is.

None of this should change behaviour, so a test should confirm that things stay the same. The first open of the window should give 1160×460 and a list top of 118. Auto-fit should give the same widths and heights for the same rows. Clicking any header should sort by that column, and its tooltip should match. Picking from both the Nearby and the main sections should select the clicked creature, and Enter should still pick the first main-list match. The skill and hit hover strips should still cover the Skill and vs Enemy columns. An unknown sort key should still fall back to vs Enemy.